On the take-number kiosk screen, a card read goes wrong in three ways. When a reader picks up a card, the number is handled on the reader's own thread, so the message label and the confirmation dialog are touched off the UI thread. The reader loops also keep the process alive after the form closes. After an electronic health code is read, the on-screen number pad still holds whatever was typed before. Card reads should update the screen and show the dialog the same way as manual entry. The number pad should be empty after a health-code read, and closing the app should end the process.

Today `ThreadInit` starts one thread per enabled reader: `_listeningCardNo`, `_listeningsbkCard`, `_listeningybkCard` and `_listeningEHCard`. Each runs a loop that never returns. The threads are plain `new Thread(...)`, so they are foreground, and the doc comment even says so. Because the loops never end, the process cannot exit once the form closes. When a loop gets a card number, it calls `Ok_Click(cardNo)` directly. That method checks the printer, may clear `txtMsg.Text`, and calls `ShowDialog` on a new `FrmTakeNumberMessge`. All of this runs on the reader thread, which does not own those controls.

The exit problem is simple to fix: mark each reader thread `IsBackground = true` and change the doc comment to match. The other screens need the same fix for their listener threads, so I will keep this form consistent with them.

For the cross-thread access, I could add `Invoke` at every call site in the loops. That would scatter marshalling code everywhere, and a new call site could easily miss it. I prefer to put an `InvokeRequired` guard at the top of `Ok_Click` that re-invokes itself through a `Func<string, bool>` and returns the bool. The manual number-pad path already runs on the UI thread, sees `InvokeRequired` as false, and behaves as before. I use `Invoke` and not `BeginInvoke` on purpose. The comment above `ShowDialog` depends on the calling loop staying blocked until the dialog closes, so its finally has not run and all four busy flags stay set. That is what pauses every reader while the dialog is open. A synchronous `Invoke` keeps that pause: the reader now waits inside `Invoke` and no longer inside `ShowDialog`. I will reword the comment to say so. `BeginInvoke` would release the loop at once, clear the flags, and let a second card open a second dialog.

The health-code loop calls `Ok_Click` from two places: the older reader path and the v8.1 path that uses `temp.IDCardNo`. After each call I want `numberPad_GZ1.maskTextBox1` cleared. That is a UI control too, so the clear also has to go through `Invoke`. Since `Ok_Click` returns only after the dialog closes, the clear happens after the user has dismissed it. I should probably check whether the other reader loops leave stale text in the pad in the same way. One edge case still needs a look: if the form is closing while a reader is waiting to invoke, `Invoke` may throw because the handle is gone, so I need to make sure the loop's error handling covers that.

A test should start `ThreadInit` with a fake reader that returns a health-code number. It should then assert three things: the message dialog is shown on the UI thread, the other readers make no calls while the dialog is open, and the mask text box is empty afterwards. A second check should confirm that the listener threads report `IsBackground`, so closing the form does not leave the process running.